When a member quits a team while standing inside the team's copy scene, the server lets them stay in that copy. They should be moved out of it when they leave, so a former member cannot keep occupying or playing a team-only instance.

Today the test has the team members receive GCNotifyChangeScene for the copy, but the client never actually enters the scene, and after CGQuiteTeam the only reply checked is GCRespLeaveTeam. That fits the server as it is now: leaving a team changes only team membership and does nothing about which scene the player is in. So a player who leaves stays inside the team copy.

The fix probably lives in the quit-team handler. When the leaver's current scene is the team's copy, it should also send them out of it. To test that honestly, each member first has to really enter the scene: send CGEnterScene with the notified BaseSceneId and wait for GCEnterSceneRet. Then, after the leave reply, the test should expect a GCRespLeaveScene whose Type is 2. Other leave paths, such as a kick, may need the same handling, and I still need to check that.